When the calibration login to the Neusoft service is rejected or returns no data, the dialog crashes. This happens in the Fj branch, the V202 branch and the plain loginUserCalibration branch, because each one reads the first row of the returned table without checking that it exists. The operator gets an exception instead of the reason the server gave. Each of these branches should detect a missing or empty result, show the operator the returned code and message in a login-failure message box, and stop. It should not go on to fill the calibration fields.

Each of the three branches calls a login method on mainPanel.neusoftsocket: loginUserCalibrationFj, loginUserCalibrationV202 or loginUserCalibration. The call fills result_id and result_message by ref, and the code then reads dt_result.Rows[0] straight away to fill calstandarddata (COChkAbs, HCChkAbs and the rest). The comment in the Fj branch admits that result_id and result_message are never looked at. If the server refuses the credentials, the table probably comes back null or with zero rows. Indexing Rows[0] then throws, and the operator never sees the server's code or message.

The fix is to guard right after each call. If dt_result is null or has no rows, I show a MessageBox with result_id and result_message under the title "登录失败" and return. I check the table's shape instead of testing result_id against a success value. I don't know what success code each variant uses, and the table being empty is the actual condition that causes the crash. A non-empty table still moves on to the column reads exactly as before. The Fj comment needs rewording so it describes the new early exit. It should also keep the warning that a row missing any named column still throws partway through the fill. I'm not widening the fix to cover missing columns. That is a separate schema problem, and the comment documents it.

Returning early leaves calstandarddata partly or entirely unfilled. Any caller or later step that expects those fields should probably be checked, though returning from the handler should skip everything after it. The Rizhao and v301 branches mentioned in the comments may have the same gap and need a look. Tests should check three things for each variant: a null table shows the message and does not throw, an empty table does the same, and a one-row table with all the columns still fills the fields.